The XML written for a ConnectResponse puts the primary-master flag out as "True" or "False". The loading side expects 0 or 1. A response saved and then loaded again therefore does not come back with the same primary-master value. The output should use the 0/1 form so the round trip is faithful.

Right now the serializer passes the boolean mPrimaryMaster straight into AppendFormat. .NET formats that as "True" or "False". The existing comment already admits this is not the 0 or 1 that OnLoaded reads back. So the writer and the reader disagree about how the primaryMaster attribute looks, and a round trip probably loses or misreads the flag. The simplest fix is to convert at the write site with a conditional that yields 1 or 0. I could make OnLoaded tolerant of "True"/"False" instead, but the reader's format is the contract other consumers likely share, so the writer should conform to it. The comment needs rewording to describe the new behaviour.

The other attributes (tag, preambleCount, shortAddress) are left as they are. A test should build a response with primaryMaster true and with false, and check that the attribute text is "1" and "0". It should also check that loading that XML back through OnLoaded restores the same value in both cases.